Every calculator-style screen asks for its Save button by passing ZalriVia.GraphicClasses.Calculator. The value comes from an unrelated namespace. The save-button kind should come from the button-settings code that builds the button, so the API is easier to follow and that type can change without breaking callers.

Here the form calls mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator), and many other forms do the same: calculators, digging wizards, projects, GPS settings. In some of them GetSaveButton also builds the NextButton. The argument only picks the flavour of save button, yet it comes from a graphic-classes type that has nothing to do with button settings. I want the kind to live next to the method that uses it, as a nested enum ButtonSettingsMethods.SaveButtonTypes with a Calculator member. Then the third parameter of GetSaveButton means plainly "which save button".

I could keep the old value and alias it, but that would leave the odd dependency in place. So I'll change the GetSaveButton signature and update every call site in one pass.

This form is in the TorlaLin.Forms.Digging.Background namespace. It probably resolves ButtonSettingsMethods already, since it uses buttonMet. Forms in the ZalriVia.MainMenu.Settings.Hardware.GPS namespaces need a using for TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The project building, plus a check that the button still draws as the calculator save button, pins it down.